The Shoutcast directory plugin misbehaves around downloads and station handling. Starting a new genre or search download while one is still running does not reliably switch to the new request. A failed download wipes or breaks the station list instead of keeping the old one. Progress handlers freeze until the transfer ends. A station shows as recording forever if its playlist download fails. Stations cannot be compared with null or other types, and they hash inconsistently in sets. The search label and box overlap in the setup form. All of this should behave predictably.

Today the two completion handlers only check `args.Cancelled`. A transfer that fails with an error still goes on to `ExecuteHandlingTarget`. For a data download that means reading `args.Result` on a failed operation. For a file download it means parsing a file that is missing or half written. I want an error treated like a cancel: the previous `m_TargetBuffer` and the stations built from it stay in place. The doc comments on both handlers need to say that too.

Starting a new request while `m_IsDownloading` is true currently calls `CancelAsync` and carries straight on. The cancel only takes effect once the old completion handler has run, and the client probably refuses a second request while it is still busy. So I pump `GUIWindowManager.Process()` until the completion handler clears the flag, and only then start the new transfer. This keeps the "only the newest request reaches ExecuteHandlingTarget" promise. It depends on the cancelled transfer always raising its completion event, which is worth confirming.

The progress handlers in the loader and in the station code loop `while (IsDownloading)` and call `GUIWindowManager.Process()`. Each progress event therefore parks inside the message loop until the whole transfer ends, which invites reentrancy. Turning the loop into a single `if` pumps once per event and returns. The genre loader elsewhere gets the same treatment, and its comments change with it.

On `SDstation`, equality is by `StationId`, but `GetHashCode` sums every text field. Two equal stations can therefore land in different hash buckets. It also throws as soon as any field is null, and that now happens for real, because the parser keeps stations that lack an attribute, leaving `Track` null. Hashing the id alone matches `==`. `Equals` casts blindly, so a string throws. `Equals(null)` reaches `operator ==` and dereferences null. I make `Equals` check the type first. `==` compares as objects when either side is null, so null equals only null. `!=` becomes the negation of `==` so the two cannot drift apart.

Recording sets `m_Recording = true` before the graph is built and relies on `ExecuteRecord` to correct it later. With failed downloads no longer reaching the handler, `ExecuteRecord` may never run, and the flag would stay true. Instead I stop setting it early and derive `IsRecording` as `m_Recording` or the station's download mode being recording while `IsDownloading`. The in-progress state then ends by itself when the download does. The `StopRecording` comment needs adjusting, since the property can still be true while a recording's playlist downloads. Separately, the designer places `labelSearch` and `textBoxSearch` at the same point. I move the label up to 283 and the box down to 303.

Tests should pin down several things. A station with the same id but different fields is found in a `HashSet`. `Equals(null)` and `Equals` with a string return false, and `== null` and `null !=` behave. A download to an endpoint that never answers is taken over by a later search, whose stations then appear. A download to a missing page leaves the earlier station count untouched. The copied-genre target file and the parser keeping short stations are covered alongside these.